The role create time sent in this SDK event is always taken from the local player data pool. It ignores any create time the caller has already put into the event's JSON. Reporting should use the caller-provided value when present, so the analytics backend receives the correct role creation time.

Right now the method overwrites PARAM_CREATE_TIME with GameManager.gameManager.PlayerDataPool.CreateTime. That happens even when the jsonData passed in already carries a create time. The pool value may be zero or not yet populated at this point, for example right after role creation or before the player data syncs. In that case we fall back to a server-time–derived seconds value, which loses the real timestamp the caller had. I'll read the existing jsonData[PARAM_CREATE_TIME] as a string instead. The existing empty-or-"0" check then still covers the case where the caller supplied nothing, and the ServerTimeHelper fallback stays as is.

One edge case: if the key is absent, the cast result is probably null depending on the JSON library's indexer behaviour. It may also throw or give an odd result if the stored value is numeric rather than string. I still need to check how jsonData handles a missing key and non-string values. I also need to check that every caller of this event sets PARAM_CREATE_TIME beforehand, since callers that relied on the pool value will now get the server-time fallback. A test should confirm that a caller-supplied create time passes through unchanged, and that a missing or "0" value produces the computed fallback.